The navigation service interfaces for CrewRiskAssessment, and other modules too, use parameter names that just echo the type. Examples are torvalixNavigationParameter, iEnumerable and dictionary. These names show up in IntelliSense and in named-argument calls, and they read badly. They also vary from method to method even where the role is the same. I'd like the parameters renamed to short names that say what they are for, such as "parameter" for the navigation parameter object and "items" for collection arguments. The same names should be used in every interface and its implementation, so the API reads the same everywhere.

The CrewRiskAssessment navigation interface declares six methods. Five of them take a TorvalixNavigationParameter named torvalixNavigationParameter. NavigateToTORVALIXStartView takes it as an optional argument defaulting to default, with no navigation context. The last, TORVALIXNavigateAddAttachmentEditableDialogView, takes an IEnumerable<string> named iEnumerable next to text, value, value2, flag and value3. The implementing class passes each argument straight into Navigate(nameof(...), ...). So the names affect nothing but readability and callers who use named arguments.

The trouble is that these names are built from the type name. That gives long, repetitive identifiers like torvalixNavigationParameter, and awkward ones like iEnumerable that follow the type and not the meaning. The Common navigation interface has the same pattern with dictionary for Dictionary<string, object> arguments. I'm settling on two conventions: "parameter" for the single navigation-parameter object, and "items" for collection-typed arguments, whether that is IEnumerable<string> or a Dictionary. I'll leave text, value, value2, flag and value3 as they are for now. They are vague too, but renaming them properly needs knowing what each one means, and that is a separate job.

A rename like this must be applied to the interface and its implementation together. C# doesn't need the names to match, but a mismatch gives confusing IntelliSense and analyzer warnings. So I'm changing the CrewRiskAssessment interface and its implementing class in the same pass, and also the Common interface and implementation where dictionary becomes items. The bodies only forward arguments, so each Navigate call just needs the new identifier. The optional default on NavigateToTORVALIXStartView has to stay exactly as it is, so callers that pass nothing still compile.

The real risk is callers who use named arguments, for example torvalixNavigationParameter: something, or dictionary: something. Those break at compile time after the rename. I still need to search the solution for those names used as named arguments and update them. Positional callers are unaffected. I also need to check any reflection or tooling that matches on parameter names, though the Navigate helper appears to work by the nameof of the method and the argument order, not by parameter names. These navigation interfaces look like they follow a uniform layout, so if they are maintained from a shared template, that template should use the same naming. Otherwise the old names will come back.

There is no behavior to test, since navigation targets and argument order stay the same. A build of the whole solution is the main check, because it catches every named-argument caller. If tests exist, one small reflection-based test would be useful. It would check that each interface method's parameter names match those on its implementing method, and that no parameter of type TorvalixNavigationParameter is named anything other than "parameter". That locks the convention in place.